The ExtraAbilities config description builds its "(1 to 6)" text by concatenating the number 6 in between string pieces. The resulting text is the same, but it reads oddly. Write the description as plain literal text so the source is easier to read and maintain. The description users see should not change.

Right now the description for Cfg.Extra is assembled from "…(1 to " + 6 + "). You can also change…". C# turns the 6 into a string, so the user-facing text is fine. But the inline integer looks as if it were tied to a constant, and it isn't. The real bound lives separately in AcceptableValueRange<int>(1, 6). I'll fold "6). " into the first literal and start the next piece with "You can also change this in-game with the ", so the pieces join back into the same sentence with the same spacing.

I could reference a shared maximum, used both in the text and in the range. That would add a new name for a one-off tidy-up, and this cleanup is only about readability, in the same spirit as dropping the redundant qualifiers and casts elsewhere. I'm keeping the default of 4 and the range bounds as they are. A check should compare the final Description string with the previous text, with particular attention to the spaces at the joins.